The ball tests build their own application, camera manager and entities once, in static fields, and then leave them in the global singletons and the entity registry. Other tests in the same "PlayerLoop" collection set those singletons and register entities of the same types too. Depending on the order, a ball test can run against another test's objects, or another test can run against the ball tests' leftovers, which makes failures flaky and order-dependent. Each ball test should run against its own setup and leave the shared state as it found it.

Right now the constructor builds the scene only the first time, while `ball` is still null. It assigns `RALVITIA.Application.Instance` and `CameraManager.Instance` to fresh disabled objects and registers goal, ball, shooter, keeper and recorder with `EntityManager.Instance`. After that first test the globals are never touched again. If another test in the collection later replaces the application or camera instance, or registers its own entity of the same `Etype`, the next ball test quietly uses the other test's objects. In the other direction, the ball tests' entities stay registered and leak into later tests. Since the static setup runs only once, the ball tests have no step where they reassert their own state.

I want every test to put its own state in place at the start and undo it at the end. So I keep the created application and camera manager in static fields, and the five entities in a static array. Then, on every construction and not only the first, I set both singletons and re-register all five entities before `ResetBallState` and clearing the recorder. To restore what was there before, I take a snapshot in instance fields when the test is constructed: the current application instance, the current camera instance, and a copy of the registry, walked with `GetEntityEnumerator` into a dictionary keyed by `Etype`. The class then implements `System.IDisposable`, and `Dispose` puts the old singletons back. For each of our entities it removes the entity and, if the snapshot held an entity of that type, registers the old one again.

I chose this over rebuilding the whole scene in every test. Building the scene is heavy, it creates GameObjects, and doing it repeatedly would pile up duplicates. Keeping the static objects but re-asserting them is cheaper and keeps the existing structure. One edge case is the snapshot itself. It must be taken before we register anything, so the loop sits at the very top of the constructor and never captures our own entities as "old". A type that had nothing registered before simply ends up empty after `Dispose`. This relies on `RegisterEntity` replacing the entry for an existing type, which probably holds but is worth a check. It also relies on field initializers running before the constructor body, which C# guarantees.

The ball tests' own assertions don't need to change. What I want to confirm is that the ball tests pass in any order alongside the other PlayerLoop tests, and that after they run the singletons and registry hold exactly what the other tests set up.